Some local variables in the training code have names that say the wrong thing. The iterator over the selected players calls each player a "drill". The quick-train loader puts intensity values into a list named "drills" and splits the names into a one-letter array. The preparation score keeps a sum of lineup condition in a variable called "avgCondition", and the penalty comment repeats that name. These names mislead anyone reading or changing the code. Each variable should be named for what it holds, and behaviour should not change at all.

Three spots in TrainingManager have names that don't match their contents. The lazy iterator walks selectedPlayers as PlayerData but names the loop variable "drill". In the quick-train parsing, each item is split on commas into "s". The trimmed names are then matched against "Very Light", "Light", "Medium", "Heavy" and "Very Heavy", and matching TrainingDrillCardContent.Intensity values go into a list called "drills". In the preparation calculation, "avgCondition" adds up player.ConditionInt over squad.LineUpPlayers(). It is only divided by 11 inside the penalty expression, so it is never an average while it is held.

The last one is the worst of the three. A reader who sees avgCondition divided by 11 could take it as a double division. They could also "fix" it by removing the /11, which would change the penalty. The comment above it already explains that the variable holds a sum. It says a lineup summing to 880 averages 80 and costs 10 points, and that fewer than 11 players lowers the average. So the name should agree with the comment.

I'll rename these to player, intensityNames, intensities and conditionSum, and update the comment that names the variable. I won't touch the logic. I could compute a real average up front, or divide by the actual lineup count, but either would change the penalty whenever fewer than 11 players are in the lineup. That is a behaviour question, not a naming one. The same goes for the lazy iterator's comment about enumerating while the selection changes, and for unknown names being skipped quietly: both stay exactly as they are. The renames are all local, so nothing outside these methods refers to them. I still want to check that nothing else in these methods already uses the new names, which would shadow them or fail to compile. TrainingPhysioCenterContent and TrainingSelectDrillsContent have similar opaque locals (num, item2, playerData2, _nD, _tempD), so I'll clean those up in the same way.

Since nothing is meant to change, tests should pin down the existing results. A quick-train item like "Light, Very Heavy, Bogus" should parse to Light and VeryHeavy, in that order. For preparation, a full lineup whose conditions sum to 880 should lose exactly 10 points. A lineup of fewer than 11 players should still be divided by 11.